Two clicks on an empty battle cell throw exceptions. A Shift-click, which should show a unit's description, throws and shows nothing. A click while the healing skill is armed also throws, when it should simply heal no one. Shift-clicking a unit during battle also needs to bring up its description panel with the unit's name. Separately, a small neutral army such as the village guard in the second training mission is split wrongly. Half its supply should go to the third stack and the rest should be shared evenly among the others. All of these need regression tests.

In `KratkaWalki.OnMouseDown`, the Shift branch reads `jednostkaNaKratce.poziomJednostki` without checking whether a unit stands on the cell. The two healing branches read `jednostkaNaKratce.numerWWalce` the same way. On an empty cell this dereferences nothing and throws. I'll add a Unity truthiness check on `jednostkaNaKratce` to each condition, so an empty cell just falls through. Catching the exception instead would only hide the fault. For the description to appear during battle, the `infoOJednostkach` panel probably has to sit beside the capital panel, not inside `PanelStolicy`, which is likely inactive during a fight. The test harness that builds these panels needs a look for that.

The neutral split in `NeutralArmii` has a precedence slip. The `%` binds to the third stack's count alone, not to the remainder of the army. The expression also ends in `%` where it should divide by `liczbaOddziałow - 1`. For the village guard's 10 supply, the third stack should get 5 and the other two 2 each. The new test pins exactly `{2, 2, 5}` over the stacks with `poziomJednostki > 0`.

The tests need a held modifier during a click, and the script's `mysz` command only takes two coordinates today. I'll let any words after the point be pressed like `klawisz` does, through a shared helper, using a full word split. In the move test, a Shift-click on the cell at 109.5, 5.5 is treated as empty and must leave no exception whose stack trace mentions `KratkaWalki`. A Shift-click on the current unit must then put `Stolica0.infoNazwa` with its name on screen, and the panel is closed before the existing move check. In the heal test, an empty-cell click comes first. The wounded stack must still be healed and the turn must still pass on.